When the nearest-entity lookup in a grid is asked to exclude the caller's current cell, it can still return the first entity even if that entity sits in the excluded cell. Callers such as the fire-extinguishing planner then target a fire in the character's own cell. Excluded candidates should never be returned, and the lookup should report nothing when every candidate is excluded.

Right now the nearest search seeds `nearest` with `entities[0]` and its squared distance, then loops from index 1. Only the later candidates go through the `excludeCurrentCell` check, so the first one is never compared against the current cell. If every entity shares the caller's cell, or only the first does and it is the closest, the excluded entity comes back. I'll start from null with `minDist` at `float.MaxValue` and loop from 0, so every entity passes the same exclusion test. The comparison becomes `nearest == null || curDist <= minDist`, and `<=` still hands ties to the later entity.

The method can now return null even when the list is non-empty. The GOAP caller that uses `FireManager.GetNearestInCarriage` with exclusion has to guard against that and return no action. Other callers of this method probably need the same look. Tests should cover three cases: a lone entity in the current cell gives null, an excluded first entity is skipped in favour of one in another cell, and ties resolve to the later entity.